The partida validator is full of small cruft: result variables that get assigned `string.Empty` or a copy of the input and are then overwritten on the next line, a repeated self-assignment, and a local list alias that only renames the `Contenedores` property. None of it changes behaviour, but it makes the container validation and edit-fixing paths harder to read and review. I want this file tidied up as part of a broader naming and readability cleanup across the project, with exactly the same validation messages and normalisation results as before.

Several methods in the validator open with a throwaway initialisation. `ValidateContenedor` sets `result` to `string.Empty` and immediately overwrites it with `ValidateContainerFormat(newValue)`. `GetFirstColumnFromExcel` declares `result`, assigns `columns[0]` to it and returns it. `FixContenedor` sets `returnValue` to `newValue` and then to `newValue.ToUpper()`. `FixPartidaEdit` assigns `editedValue = newValue` twice in a row. `ValidateContainerFirstLetter` copies `Contenedores` into `contenedoresComienzanPrefijo`, which is a reference to the same list and not a filtered subset, despite its name. I'll initialise each variable with its real value, return `columns[0]` directly, and use `Contenedores` in both the letter list and the `Where` filter.

This has to stay purely mechanical. In `ValidateContainerFirstLetter` the `result = string.Empty` initialiser still matters, because the method only assigns an error message when the count of matching entries isn't exactly one. That rule also means a duplicate prefix in the catalog rejects every container with that letter, and I leave it alone because it is behaviour, not cruft. `Contenedores` is read twice, once for the letter list and once for the filter. That's fine if it's a simple property, but it's worth a quick check that the getter doesn't rebuild the list. The tab split, the truncation condition and all error strings stay as they are. The companion renames elsewhere, `IdsOfPartidasToPaste`, `NumberOfRows` and `DeleteFromAutocomplete`, need every caller and event-args definition updated so the solution still builds.

Existing tests of these methods should pass unchanged. If coverage is thin, I'd pin down four things. `GetFirstColumnFromExcel` returns the whole text when there's no tab and the first cell when there is. `FixContenedor` upper-cases its input. The first-letter message still lists all catalog initials. An empty format result still falls through to the later checks.